When a property card is deleted or changed from the view search screen, or when database data is deleted, the main window's counts refresh but the "last five" list does not. It keeps showing stale or deleted entries until something else refreshes it. After these actions, that list should update right away.

In the view search handlers, after the operation on `_propertyCard` succeeds, the code gets the `MainWindow` from `Window.GetWindow(this.Owner)`. It calls `LoadCounts()` and then `LoadControl("viewsearch", ...)`. In one branch it passes the inspection ID, and in the other it passes empty strings. Nothing reloads the recent-items panel, so that panel probably keeps listing records that were removed or changed. The main window already exposes `LoadLastFive()`, so the simplest fix is to call it next to `LoadCounts()` in both branches. I'd rather do that than make `LoadCounts` refresh the panel implicitly, because that would couple two unrelated refreshes.

The database tools follow the same pattern: delete-all, and the path that calls `LoadControl("")` before closing. They need the same extra call. Other places that call `LoadCounts` after a data change probably need a look too. A test should check that, after each action, the last-five panel no longer lists a removed inspection.